Looking up a user id for a username that doesn't exist currently fails instead of returning a result, so logging in as an unknown user doesn't cleanly return "-1" the way a wrong password does. Separately, filling a DataTable or DataSet leaves the shared database connection open afterwards. Unknown users should get "-1", and those fill calls should leave the connection closed.

`user_id_from_username` runs a SELECT through `filldatatable` and reads `dt.Rows[0]["user_id"]` without checking whether any row came back. With an unknown username the table is empty, so that indexer throws. The login path probably goes through it, which is why `login("nobody", ...)` does not produce the "-1" that `login("ann", "wrong", ...)` already gives. I'll guard on `dt.Rows.Count == 0` and return "-1" in that case. That reuses the sentinel callers already treat as failure, so I don't need a new error type or a change to the callers. I still need to confirm how `login` uses this value.

In `DataAccessLayer`, `filldatatable` and `filldataset` call `openconnection()`, then `adapter.Fill`, then return. Nothing closes `con`, so it stays open across calls. I'll call `closeconnection()` after `Fill` and before the return in both methods. The exception path inside each method's catch block needs its own look to see whether the connection gets closed there.

For tests, I'll add the unknown-user login case expecting "-1". For the fill methods, `con` is private, so the test reads it by reflection and asserts `ConnectionState.Closed` after each fill call.